The reference-field setters in the generated interop wrappers give the object's own native pointer a different local name in each file, such as destination, num, cls0, val or value2. Readers cannot tell at a glance that it means "this". Use one clear name everywhere, with no change in behaviour.

In the outrageCauseRenderer setter, the wrapper takes the native pointer of this object with Il2CppObjectBaseToPtrNotNull and stores it in a local called destination. That name is misleading. The local is the owning object, and it is passed as the first argument to il2cpp_gc_wbarrier_set_field. The real destination is that pointer plus the field offset. Other wrappers use num, cls0, val or value2 for the same thing, and value2 sits awkwardly next to the value parameter. I want a single name, thisPtr, used in every such setter so the pattern reads the same wherever it appears.

This is only a rename. The offset arithmetic, the write-barrier call and the null handling through Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp all stay as they are, and so do the explanatory comments. I rename only the owner local. The pointer casts keep whatever form each file already uses, because reshaping them gains nothing. There is nothing new for a test to check beyond the project still compiling and existing setter behaviour being unchanged. I should still search the other wrapper files for leftover old names so the convention is applied consistently.